Two matching bugs in the SIML graph need fixing. When several set or regex patterns share a prefix, a failed try on an earlier one cuts the input short, so a later pattern such as "i like [fruit]" or "i am @age" never sees the full text. Deleting a pattern also removes shorter patterns that end on its path, such as a plain "yes".

In the node's evaluation, the set branch and the regex branch each overwrite lastInputSentence with the rest of the input after taking out the matched text, then go into the child. If that child fails and the loop moves to the next set or regex child, the next one works on the shortened string. With "i like [color] shoes" tried first, "red" is taken out, "shoes" fails on "apple", and "[fruit]" then only gets "apple", so "red apple" is never found. The regex path does the same thing to "42 years". The fix is to hold the remaining text in a local per attempt and leave lastInputSentence unchanged. A test should check that the later sibling sees the whole input, both for sets and for regexes.

Delete removes a leaf from its parent and then always calls Delete on the parent. When a "yes" node carries its own response and the "<previous>" variant hangs below it, deleting the deep leaf climbs up and drops the "yes" node too. I plan to have Delete clear the node's own Response first, and only climb to the parent when the parent's Response is empty. This way a node that still has children loses its answer but stays in the tree. The test walks down to the deepest node, deletes it, and checks that "yes" still answers "Yes what?".